The API's internal event dispatch code carries its own private routine for turning a ped handle string into a Ped. That routine duplicates handle lookup that already exists elsewhere in the API internals for vehicles and other entities. Action completions and speech started and ended events should resolve peds through the same shared lookup everything else uses. Then blank ids, vanished peds and enumeration errors are handled in one place, and fixes or changes to lookup behaviour apply consistently.

Right now the dispatcher has a private helper, ResolvePedByHandleString. It trims the id and returns null when the id is blank. It then walks World.GetAllPeds(), skips null or non-existent peds, and returns the first ped whose Handle.ToString() matches case-insensitively. Any exception is swallowed and gives null. The action-completion path, the SpeechStarted handler and the SpeechEnded handler all call it. The completion path falls back to callback.SourcePed when it gets null. RageEntityResolver already has a generic Find<T> over an entity lister and exposes FindVehicleByHandleString. It probably has, or can easily gain, a ped counterpart built on World.GetAllPeds. Its documented contract is null for a blank id, an entity that no longer exists, or any listing error, which matches what the private helper promises.

I'll switch the three call sites to RageEntityResolver.FindPedByHandleString and delete the private helper. I'm not adding a cache or a handle-to-ped map. The existing behaviour is a full scan per call, and the shared resolver keeps that. So I'll carry the "lists every entity of the kind on each call" note from the removed helper's doc comment over to Find<T>, so callers know the cost. I still need to look at whether Find<T> compares handles with the same case-insensitive ordinal rule and the same exists check. If it doesn't, event consumers could see a different Ped for the same id.

Edge cases a test should pin down are these. A blank or whitespace id gives null. A stale handle gives null, and in the completion path that means callback.SourcePed is reported. A live ped's handle string resolves to that ped. SpeechStarted and SpeechEnded still carry the raw PedId, or "" when it is null, whatever the resolution result.